The smart-tempo code in ChordDynamicDetectionController computes the song's normalized tempo in two places with a float cast that looks redundant and clutters the expression. I want that noise gone from both spots while the normalized value passed on stays exactly the same.

Right now both spots compute originalTempo the same way. They take CurrentSong.song.tempo.bpm minus FCAudioSession.TEMPO_MIN and divide it by the span between TEMPO_MAX and TEMPO_MIN, with an explicit float cast on the numerator. One copy sits just before the correctChordStreakCount check. The other sits in the shouldApplySmartTempo branch, where the value goes straight into AudioSession.ChangeTempo. The cast is only redundant if bpm or the tempo constants are already floating-point. If they were all integers, removing it would turn this into integer division and collapse the value to 0 or 1. So before touching anything I need to confirm the declared types of tempo.bpm and the FCAudioSession constants.

Assuming at least one operand is a float, I drop the cast in both places and keep the expressions identical. That way the two paths stay consistent. Pulling the formula into a shared helper would also remove the duplication, but that goes beyond a cast cleanup, so I leave it for now. A test should check that a mid-range bpm gives a fractional result strictly between 0 and 1, and that bpm equal to TEMPO_MIN or TEMPO_MAX gives 0 and 1.